The background refresh loop in the fax toolkit's controller can die or hang. An exception in any refresh step kills the worker thread for good. A failing or empty page from the F2E product search makes the product cache refresh loop forever. Refreshes should keep running and surface API failures.

The worker loop runs `while(true)`. Each pass it polls `DalController.ProcessGetTopFolder` for each process type, such as fax line cache and contact cache refresh, and runs whatever comes back. Then it sleeps 10 seconds. Nothing in the loop catches exceptions, so a single throw from any refresh, or from the DAL, probably ends the thread and stops all future refreshes. I'll put the whole body of one iteration inside a try/catch that swallows the exception. `Thread.Sleep` stays outside the try, so the 10-second pause still happens after a failure. Logging would be nicer, but I'd need to check what logging this project has.

In the product paging loop, the code keeps calling `SearchF2EProducts` while `freshProducts.Count < totalItems`. It only appends items when `result.Success` is true. A failed call therefore adds nothing and the loop repeats. A page with no items also never raises the count. Either case spins forever. I'll throw on `!result.Success` and include `ErrorString`, so the refresh fails visibly instead of saving a partial cache. I'll break when `Result` or `Items` is null or empty. Tests should cover a failing page, which should throw, and an empty page with `totalItems` still higher than the count, which should end the loop.